Several bugs in the menu-building code make it crash or produce wrong results. A non-numeric chapter number throws instead of simply adding no chapter. A chapter with code -1 gets a malformed number string. Adding an item of an unrecognised type always creates a level-1 item instead of the requested type. Adding a numbered item under a parent with no children throws. The edited-edge total never includes the top-level items. Menus should build without exceptions and show correct numbering and counts.

In `AddChapters` the lookup calls `int.Parse` on `chapterNumber` with the invariant culture, so any empty or non-numeric value throws and stops menu construction. I'll switch to `int.TryParse` and leave `chapter` null when parsing fails. The existing `chapter != null` guard then skips the block, and an empty list comes back. The same method formats the code with "D2", and for -1 that gives "-01" rather than a plain "-1". I'll special-case -1. Other negative codes keep the current formatting, and I should check whether any exist in the lookup data.

In the numbering code, `parent.SubItems.Max(...)` throws on an empty sequence. That happens for the first child of a freshly created parent. Projecting `NumberAsInt.Value` and applying `DefaultIfEmpty(0)` before `Max` gives 0 for an empty parent, so the new child is probably numbered 1. The default branch of the type switch passes `menuRoot.Level1` to `AddEmptyMenuItem` even though the caller asked for `typeToAdd`. Passing `typeToAdd` through fixes that. I'd rather not add an explicit case, because the fallback should always honour whatever type was requested.

In the count-update loop, `UpdateItemCount` runs for each item, but `editedCount` is never increased there. I'll add `EdgeCount` only for `Level == 1` items. Deeper levels are probably already included in their parent's count, so adding them too would count edges twice. I still need to confirm that. Tests should cover: a non-numeric chapter number returns an empty list; chapter -1 gets code "-1"; the first child under an empty parent does not throw; an unmatched type yields an item of that type; and the edited total equals the sum of level-1 edge counts.